The shared test world registers the table piece at its default scale. The Valhalla tests, though, expect a 1.6 × 1 m table top that holds two dishes for the feast. Until now each test class set this up for itself. The shared world should supply the table with that top so the per-class setup can be dropped.

The shared world setup registers the hall's pieces through the Piece helper. The helper makes a prefab, passes "piece" as a second argument when solid is set, adds a Piece component and builds Chair seats. It returns nothing, so a caller cannot adjust the result. piece_table is registered with solid: true, but nothing sets its scale. The Valhalla test class used to build its own copies of the hall pieces, the body, the foods, rest, music and the dolmen. It scaled its table to 1.6 × 1 × 1 and gave it a BoxCollider. Now that class keeps only the sea tile, so the shared world has to give the table that top.

I'll have Piece return the GameObject it builds and set localScale on the table where it is registered. A separate table-only helper or a scale parameter would both work, but returning the object is the smallest change. The other callers can keep ignoring the return value. solid: true probably already supplies the collider, though that needs a look. A test should pin down that the feast lays exactly two dishes on the table top.